The SY disc puzzle pop-up (TC_Game_14PLP_SY) is built with only its ad button wired. The rings have no ids, and there are no turntable plates. The only way through the puzzle is to watch the ad, so the board itself cannot be played or tested.

The puzzle should be built as a real board: five rings in a row, the first four holding the discs, and two plates, each with a button and its own ring. Any disc order should then be solvable by hand. The ad-skip path should keep working as before.

Right now the component table sizes the puzzle's arrays from a count map. TC_Game_14PLP_SY has no entry there, so `yuanhuan` gets whatever default size the builder uses, probably four, which the current test's four distinct `num` values suggest. The post-build hook for the class only runs PlpAdButton. That method gives btn_Adv an Image and a Button and wires it to Z_Btnclick_Pass. Nothing gives the rings a `yuanhuanID`, and no TC_Game_14PLP_LunPan_SY plates exist. The turning logic probably finds each plate's ring by a "di" child and moves it between ids 10 and 20, and that has nothing to act on.

I will set `yuanhuan` to 7 in the count map. Rings 0 to 4 get ids 1 to 5. For each of two plates I create a UI object under `panel.main` carrying TC_Game_14PLP_LunPan_SY, add a "btn" child, rename `yuanhuan[5+k]` to "di" and reparent it under the plate. Reusing the extra array slots as the plate rings is simpler than building separate ring objects. It also matches how the plates probably look up their ring. With two plates the placement can reach any disc order, so a sorted solution always exists. I will rename the hook to PlpBoard and keep the ad wiring inside it.

The test needs updating. The distinctness check should cover only the first four rings, since the empty rings and plate rings share a placeholder. After the ad pass, the full `num` sequence should be 1, 2, 3, 4, -1, -1, -1. That pins down both the disc order and that ring 5 and the two "di" rings stay empty. The rest of the flow after the pop-up closes should be unchanged.